The math command's left and right operand values are validated with the machine's regional settings. A value like "1.5" can be accepted on one PC and rejected on another, or the reverse, so scripts behave differently per machine. Operand validation should give the same result everywhere and match how the text is emitted.

Both operand setters call Double.TryParse(value, out CompareValue) with no culture. That uses the current culture, so on a machine with a comma decimal separator "1,5" passes and "1.5" may be rejected or read differently. The comment above the left check admits this. The setters keep the raw string and the output is probably generated from that string as typed, so the check should use the same invariant rules the output assumes. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in both setters and update the comment. The left and right checks must stay in step, and the index-source branches that follow are left as they are.

Edge cases: NumberStyles.Float does not allow thousands separators, unlike the default overload. So "1,000" now fails, which I want for operand text. I need to confirm that System.Globalization is imported in this file. A test should run under a comma-decimal culture such as de-DE, check that "1.5" is accepted and "1,5" rejected on both operands, and check that index sources still throw for non-integers.